The S-parameter tools have no test coverage for the reciprocity and passivity checks. A wrong ratio or a wrong eigenvalue could go unnoticed and mislead anyone who screens measured networks for reciprocity or passivity. Add a test against a known network with exact expected values, plus a counterexample that must fail both checks.

The test class already builds S-parameters from a Z matrix with FromZ(TNetwork, 50), and it has a Near helper. SParamTools.ReciprocityCheck and SParamTools.PassivityCheck are probably not exercised anywhere yet. For the symmetric T network, S11 = S22 = 5/33 and S21 = S12 = 16/33. So the reciprocity ratio should be exactly 1 in both off-diagonal entries. The matrix I − SᴴS has closed-form eigenvalues 1 − (a+b)² and 1 − (a−b)², and an eigen-decomposition should leave the off-diagonal entry at zero. I would check all of these against analytic values rather than just checking signs.

The test should also need the checks to catch a failure. Setting S21 to 2 makes a simple amplifier. The ratio at [0,1,0] then becomes 2/b, and the smallest passivity eigenvalue should turn negative. I read the real part through .real.Value. The test depends on the ordering of the eigenvalues: the smaller one sits at [0,0,0]. That ordering still needs confirming in PassivityCheck.